Opening the till's database currently rewrites a plain file into a keyed form and then keys the connection. The database should instead open as an ordinary SQLite file, left exactly as it is on disk, so it can be read as an ordinary SQLite file.

Today the LocalBridge constructor creates the folder and then calls PlainDatabase.EncryptIfPlain on databasePath before anything opens it. The comment explains why it sits there: the file has to be in its final form before it is keyed and read. After Open it calls PlainDatabase.Key on the connection, and only then runs ExecutePragmas. So every open may rewrite the file and always changes how the connection reads it. What is wanted is an ordinary open: build the connection string, open, run the pragmas, and nothing else. Dropping both calls together is the only consistent option. Keeping the in-place rewrite without keying the connection, or the reverse, would leave files the bridge cannot read.

The hard case is a file that an earlier build already converted. Without the key it will probably not open. I still need to decide how such files are brought back to plain form, or whether that happens elsewhere. I also need to check whether PlainDatabase has other callers, and whether backup copies and the training database now open the same way. A test should open a fresh path through LocalBridge, then read it with a bare SqliteConnection. It should also check that the pragmas still apply and that opening an existing plain file leaves its bytes unchanged.